On the derivated-word view, the "Next Derivated" and "Prior Derivated" buttons do nothing when clicked. A user cannot step through the derivated words of the current word. Clicking them should move to the next or prior derivated word.

The designer code for button__WordDerivated__NextDerivated and button__WordDerivated__PriorDerivated sets their text, tab index and visual style. It never subscribes anything to their Click events, so a click has no effect. The fix is to wire each Click to a handler, button__WordDerivated__NextDerivated_Click and button__WordDerivated__PriorDerivated_Click, in the designer's InitializeComponent. That is where the other buttons of this form probably get their events, and it keeps the designer view consistent.

Both handlers must exist in the form's code file with the EventHandler signature, or the build fails. I still need to check what they do at the ends of the list: probably stay put, or disable the button, instead of running past the first or last derivated word. It is also worth checking the case where the current word has no derivated words. A UI test should open MainForm on a copy of the data, find the buttons by name, and click them. It should then assert that the derivated textbox or the binding position moves forward and back, and stops at the bounds.